When a UIEditContextMenu is set up in the designer to provide its edit menu for child controls, the code the designer writes does not restore that setup on load. It goes through the menu's old "customized controls" collection and the container control's name, and that no longer matches how the menu tracks extended controls. Each extended control should be serialized as a call on the menu instance itself, so forms rebuild the same menu assignments at runtime.

At present the serializer reads uiMenu.customizedControls. For each control it builds a field reference named after uiMenu.ContainerControl, takes the "CustomizedControls" property off that, and emits a call literally named "CustomizedControls.Add" with the control and true. So the generated statement targets the container's field rather than the menu component. The dotted method name is also odd, since it ends up as a single method name on the property. The menu now keeps its extended controls in _extendedControls, so the collection and the call shape both need to move to that model.

I will iterate _extendedControls, keeping the same null and Count > 0 guard. For each control I emit this.<menu>.SetUseJanusEditMenu(this.<control>, true), with the field name taken from manager.GetName(uiMenu). That looks like an extender-style setter on the menu, which is a cleaner fit than poking a collection through a property. I still need to confirm that SetUseJanusEditMenu exists with a (Control, bool) signature and is reachable from generated code. I also need to check that GetName returns a name for every control c, because a null name would produce a bad field reference. A test should serialize a menu with two extended controls and check for one SetUseJanusEditMenu call per control, with true, aimed at the menu's field. It should also check that nothing is emitted when the collection is empty.